During a scripted swap step of a match-three tutorial, the player can drag other tiles. If the off-script swap makes a match, it plays out and the tutorial goes off its rails. While a swap step is showing, only that step's two tiles should respond, so only the scripted swap can happen.

Today GameplayTutorialManager shows a step through _canvasTutorialStep.SetTutorial and then waits for a PlayerMoveSignal. HandlePlayerMove treats any move as the step's move. It sets stepMoveDone and hides the masks whenever the current step is a SwapTutorialData with useSwap and the tutorial hasn't ended. Nothing limits which tiles can be picked, so a swap elsewhere that makes a match is accepted. I'll inject the MatchThreeBoard. When a step shows, I'll set every tile's selectability, then re-enable only swapTile1 and swapTile2 if the step is swap-locked. Once the move happens, I'll restore all tiles. I'm pulling the lock condition into one property that also checks !stepMoveDone, so the show path and the move handler agree. Non-swap steps and the end of the tutorial leave every tile pickable. I should check that SetSelectable really blocks picking in the input code.

The test needs to show that in the first swap step, dragging (2,2) to (3,2), which would match, leaves the tile at (2,2) the same object. It also needs to show that GameRule.currentProgress stays at 3, and that the scripted drag afterwards still moves the masks on.